On the client's new-profile screen, a rejected submission fails silently: when the server refuses (for example, because the e-mail is already taken), nothing is displayed and the user just stays on the form. The server's reason should appear in the result label. Separately, the saved contact name glues first and last names together ("RaviKumar") and should read "Ravi Kumar".

Right now ClientNewProfile builds FullName by concatenating FirstName directly with the trimmed LastName, so the stored contact person name has no space. After posting, the code handles only the success branch: it shows the "Your Profile Update successfully." alert and pushes ClientMainPage. A non-success response falls through the empty space before the catch, so the user gets no feedback. The catch only covers thrown exceptions, not HTTP failures.

I'll put a single space between the two names. If LastName is null, the result will have a trailing space, which is probably acceptable. For failures I'll add an else that writes "Error: " plus the response body into ResultLabel. That matches the inline error style this page already uses, and it reuses the server's own message instead of a generic one. RegisterComplaint and the feedback page have the same gap and need the same else. Tests should check that the stored name is "Ravi Kumar" and that signing up with an already-used e-mail shows "Error: The e-mail … is taken." in the label.